The gear, speed and RPM HUD labels each repeat the same hard-coded text scale inline. Adjusting the label size means editing three places, and they can easily drift apart. Keep the three labels sharing a single scale value that can be changed in one spot.

In the constructor of Example, GUI_GEAR, GUI_SPEED and GUI_RPM are each created with DrawString.AtScreenPercent at different vertical screen positions (0.8, 0.85, 0.9), the same 4, and a separate inline Vector2 of 0.4 by 0.6 as the last argument. Those three identical literals are the duplication. I plan to assign that Vector2 once to a field, RSIZE, and pass it to all three calls. That gives one tuning point, and the field can probably be reused later, for example when labels are rebuilt after a resolution change.

RSIZE needs a declaration at class level with the other fields. That part of the file still needs a look. Vector2 is a value type, so sharing it among the three calls means nothing aliases. On-screen output should stay identical. A test, or a simple visual check, should confirm that all three labels still render at 0.4 by 0.6 at their original positions.